When a file processor is started on an input file that does not exist, the terminated event's argument throws while reading its FormatInfo, because no parser was ever created. Subscribers should instead get an empty format info. Separately, two processors created within the same hundredth of a second get the same Id, so they cannot be told apart.

The event-args FormatInfo getter only checks that _fileProc is non-null before reading _fileProc._file.FormatInfo. When the input file is missing, the processor exists but its _file was probably never assigned, so a handler on Terminated that touches e.FormatInfo hits a null reference. I plan to extend the guard to _file as well and fall through to the existing new FileFormatInfo() branch. That way the "missing" test can assert that e.FormatInfo.Name is null inside the handler and that the handler still runs exactly once.

The Id comes from DateTime.Now formatted to hundredths of a second, and both constructors build it the same way. Processors created in quick succession, as in tests, can therefore collide. I want to keep the readable timestamp prefix rather than switch to a GUID, and append a private static counter bumped with Interlocked.Increment so concurrent construction stays unique. Both constructors need the same change, and Threading has to be imported if it isn't already.